The serializer for the BJ room message types does not compile against the ProtoBuf library this project uses. Every varint field header names a wire type member that the library's WireType enum does not appear to provide. The build breaks before any room message can be sent. This affects uid, type, chat ids, turn_money, money and the others. I want the serializer to build against the library as it is. The bytes on the wire must stay exactly the same, because the server already expects them and any change would break the protocol.

Every int32, int64 and bool field in PbCRBJRoomMsgParaSerializer is written the same way. The code checks for a non-zero value, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. The logic is sound. The build error comes from the enum member name. The ProtoBuf version we reference probably spells the varint wire type as WireType.Variant, so WireType.Varint does not resolve at any call site. It is the same error everywhere, not a string of separate bugs.

The fix is to write WireType.Variant at each varint header. I don't want to upgrade the library to get the other spelling. That would touch every serializer and the runtime behaviour of the whole project just to fix a naming mismatch. I also don't want a local alias or a cast of the number 0 to WireType. An alias adds a new concept for no reason, and a cast hides which wire type is meant. Writing Variant keeps each call readable and matches what the library exposes.

On the wire nothing should change. Variant and Varint both mean wire type 0, so the header is still (field << 3) | 0. The comments next to the code describe the expected bytes, and they stay true. Field 1 as a varint gives 0x08. A negative int32 such as -1 is sign-extended to ten bytes. A negative 64-bit turn_money like -500 is also ten bytes. The zero check around each field is untouched, so a zero reason, uid or chat_type is still left out and reads back as zero. I'm only changing the enum name. The conditions, the writer calls and AppendExtensionData all stay where they are.

This class is partial, and the other parts have the same problem. They use the fully qualified ProtoBuf.WireType.Varint or global::ProtoBuf.WireType.Varint in the headers for opr_type, error_code, opr_money, lid, cmd, result, reserve, player_count, tid, game_id and the bool field. All of them need the same rename, or the build keeps failing in another file. One part also wraps the class in a PbCRBJRoomMsgPara namespace while the others don't. That probably stops them from combining into one partial type, so it has to go too. I'll search the whole project for WireType.Varint rather than trust my memory of where it appears. Any hit I miss is a compile error, not a silent fault, so the compiler will catch what I miss.

I'll leave non-varint headers alone. Those are the string, bytes and nested-message fields such as message, chat_message and table_data. They use other wire types and are not part of this problem.

A test should check that the output bytes are exactly what the comments describe. Field 1 with a small positive int32 should start with 0x08. Field 4 of the operation message with opr_money 300 should give 0x20, 0xAC, 0x02. An error_code of -1 should take ten bytes after its one-byte header. A message whose int fields are all zero should carry none of those fields. A round trip through the matching deserializer should return the same values, including negative money values. That confirms the rename changed only the name and not the encoding.